The default database path in the LorroRix object data is currently computed again for every config object that gets created, and each time it calls into the local-app-data path lookup. The value never changes within a process, so it should be computed once and shared.

Right now _defaultDatabasePath is a private readonly instance field. Its initializer calls PathTools.GetApplicationLocalAppDataPath("Database", false) and appends \LorroRix.db. That means every construction and every deserialization of this type repeats the lookup and stores its own copy. The result depends only on the machine and the process, not on the instance, so a per-object field gives nothing beyond the cost. Making it static readonly keeps it private, immutable and out of serialization. It is initialized once when the type is initialized. The doc comment needs updating to say this and to explain that a deserialized config still uses the receiving machine's value.

One edge case: the path is now fixed at type initialization. If PathTools depends on state set later in startup, for example the application name, the static value could be captured too early. I probably need to check that ordering. An exception in the initializer would also now surface as a type-initialization failure instead of a constructor failure. Any instance member that reads the field still compiles unchanged. A test should check that two instances report the same default path and that the field's value does not come back from serialized data.